The geometry domain types (Vec and friends) currently sit in the global namespace as a bare `DomainTypes`. Several other areas of the project, such as Common and UI, now have their own `DomainTypes` as well, which makes imports ambiguous and clutters the global scope. These types should belong to `Telnobex.Geometry`. This file groups mesh triangles into levels by height, and it must keep compiling and behave exactly as before once the types move. Every reference to `Vec` here should still point to the geometry vector record.

Right now this file pulls in the vector type through `using static DomainTypes;`. It also defines two aliases, `LevelTriangle` and `LevelGroup`, that name `DomainTypes.Vec` directly. The code works on XNA `Vector3` vertices. `VertexToVec` turns each vertex into a 2D `Vec` through `vec`. `RoundedZ` rounds the height to 4 decimals. A triangle's distinct rounded z values decide which level group it goes into. `TriangleSelector` and `LevelGroupToList` then reduce the grouped tuples to F# lists of vertex triples.

The need comes from `DomainTypes` moving into `Telnobex.Geometry`. Once that happens, the global name `DomainTypes` no longer exists, so the static import and both aliases break. The aliases sit at the top of the compilation unit, outside the namespace block. Relative lookup inside the namespace does not apply there, so they need the fully qualified `Telnobex.Geometry.DomainTypes.Vec`. The static import needs the same treatment.

There is a less obvious problem inside the namespace. `Telnobex.Geometry` probably has its own `Vec` type as well: `Triangle.contains` calls `Vec.inTriangle`, which reads like a companion module. A name that is a direct member of the enclosing namespace wins over anything brought in by a `using static` at file level. So a bare `Vec` in `TriangleSelector`, `LevelGroupToList`, `VertexToVec` and the `FSharpFunc<Vector3, Vec>` converter would probably bind to that module rather than the record. I could add an alias such as `using Vec = ...` instead. But an alias at file level loses to a namespace member in the same way, and a differently named alias would hide which type is meant. Writing `DomainTypes.Vec` at each signature is explicit, and inside the namespace it resolves to `Telnobex.Geometry.DomainTypes` without further qualification. Calls like `vec(...)` and `Triangle.fromList` can stay as they are, since `vec` is a function and does not collide. `Triangle.fromList` already takes and returns `DomainTypes.Vec` tuples.

Other files that import the old global `DomainTypes` still need a look. Files importing `Telnobex.Common.DomainTypes` or `Telnobex.UI.DomainTypes` through `using static` alongside the geometry one may also hit ambiguous simple names. The `global::Common.round2` call refers to a different module, and I leave it untouched. I am not changing any logic, so the rounding to 4 places and the check on `zCoords.TailOrNull` keep their current meaning.

The project compiling is most of the verification. Beyond that, a test should feed a few triangles with equal and unequal vertex heights through the level grouping. It should confirm that flat triangles land in the group for their rounded z and that the vertex triples come out as the expected `Vec` values. That guards against a silent type binding change.